The dialog tests call Module1.bnk and Module1.bnm. These names say nothing about what the methods do. The methods are the scanning dialog's resize layout and its button click handler, and both are being given names that describe their role. The tests need to keep compiling against the renamed methods and still read clearly.

In Module1, bnk lays out the scanning dialog. If the pointer at offset 192 is set, it places that child at a 66 by 21 box, centred on half the width and 36 above the bottom. bnm is the click listener, reached through the object at dialog + 176. It reacts only to the button stored at offset 16. When it reacts, it updates state and calls ExitModalState on the top-level component. These are the dialog's resized and buttonClicked roles, so I am naming the methods Resized and ButtonClicked.

Other terse names in the same area are getting the same treatment. These include bnw, boa, bny, boe and akj, and the Construct and Destruct overloads. Any caller of the old names has to follow. That means the entry point calling Initialise and Shutdown, and this dialog test file. In the test, only the method names change. The test should keep pinning the same behaviour. With a child present, the cancel button lands at 67, 64, 66, 21. With offset 192 cleared, layout is skipped and the value at offset 12 stays 200. A click from an unrelated button leaves dialog offsets 96 and 156 and window offset 20 at 0, 100 and 1. A click on cancel sets them to 1, 0 and 0.